In the timing-line edit dialog, the "Burden relief" field reads and writes the line's BurdenRelief. For this kind of line, though, the relief that actually times the holes (ms/m) sits on each of its segments. Edits in the dialog have no effect on timing, and the field does not show the real value. The field should show and set the segments' relief.

The dialog currently loads nudRelief from line.BurdenRelief and writes the value back to that property on save. For a basic timing line, BurdenRelief probably belongs to the advanced line and is edited in that line's own dialog. The relief that drives this line's timing is stored on each SPEBSTimingLineItem in line.Data. The field is therefore disconnected from the value that matters.

I will read the initial value from the first segment, line.Data[0].Relief. If the line has no segments, I fall back to 0. On save, I write the entered value to every item in line.Data, so all segments share one relief. A line with no segments then simply gets nothing written. BurdenRelief is left untouched here, and a comment records why. Whether the line needs an explicit recalculation flag after this edit, the way the opening point now sets RequiresReCalc, still needs a look. A test should pin down that editing the relief changes every segment's Relief and the resulting hole times.